The OQL lexer is slow on large queries. For every token it picks a rule by trying each of the 94 rules of Tokens against the input ahead, even though most of them cannot possibly match given the character the token starts with. That cost repeats for every token. Tokenizing should get faster, and every token must still come out exactly as it does now: longest match wins, and on equal length the earlier rule wins, so a keyword still beats IDENTIFIER.

Right now `Predict` loops `alt` from 1 to `Alternatives`. For each one it marks the input, sets `triedAlternative`, runs `lexer.mTokens()`, swallows any `RecognitionException` and rewinds. It keeps the alternative that consumed the most characters and keeps the lower-numbered one on ties. That is 94 speculative rule runs per token. Most of them throw straight away on the first character.

Each rule decides on its first character alone, so the set of rules that fail at the very first position depends only on `input.LA(1)`. I plan to learn that set lazily. The first time a character is seen, I run the full loop and record every alternative that either succeeds or throws with `e.Index != start`, meaning it failed later than the first position. After that, only those alternatives are tried for tokens starting with that character. The list is built in ascending alternative order, so the tie-break still favours the earlier rule.

I prefer this to a hand-written first-character table. Such a table would have to mirror the rules by hand and would drift whenever the grammar changes. The cache is static and shared between lexer instances, so reads and writes take a lock. Concurrent first visits may both compute it, but they produce the same array. If the cached list comes out empty, nothing is predicted and the existing failure path still runs. The first-character assumption should be checked against any rules with predicates or state, and so should the exact meaning of `e.Index` in this runtime.

Tests should confirm the token stream is unchanged. That covers a keyword against an IDENTIFIER of the same length, a second token sharing a first character so the cached path runs, and input that fails to lex.